The rising-water movement code in MovingWater is cluttered with redundant qualifiers and a roundabout way of reading the chopper's height, which makes a small routine hard to read. I want it tidied to match the rest of the project, with exactly the same water behaviour.

Each frame, handleMove eases currentMoveSpeed toward currentDestSpeed with Mathf.Lerp scaled by speedChangeSpeed. It then builds an upward movement from that speed. If the water would still sit below the chopper's height after that step, it lerps the water toward the initial x and z at the chopper's y, using followSpeed. Finally it adds the movement. Every access carries an explicit this. or base. prefix. The chopper's height goes through trackedChopper.transform.position, which is redundant if trackedChopper is already a Transform, as it probably is given how it is used here.

I'm dropping the prefixes and reading trackedChopper.position directly, the same kind of dead-weight cleanup I'm doing elsewhere: unused locals, repeated GameObject.Find calls, temporaries returned immediately. I'm keeping the order of operations, the strict less-than comparison and the lerp factors untouched so the water rises and catches up exactly as before. I still need to confirm that trackedChopper's declared type in CameraMoving exposes position directly, otherwise this won't compile. There's no new behaviour to test. A quick play check that the water still trails and catches up to the chopper is enough.